When a voice command asks for an MFD page that isn't currently labelled on the left or right MFD, the command misbehaves. In one path it still goes on and presses a nonexistent button (index -1). In another path it crashes with an out-of-range error. An unmatched page should log that it could not be found and do nothing else.

In the page-selection code, `FindIndex` over `LrMfd[leftRight]` returns -1 when no OSB's `line1` contains the page name. Today the code logs "Unable to select ... page" in orange and then carries on. The comment says the later press still happens with -1, which builds a callback name for a button that doesn't exist. The simplest fix is to return right after logging, so nothing below runs on a bad index. In the phrase-lookup routine, `page` is filtered from states containing the phrase, and `page[0]` is read without a check. An empty result throws `IndexOutOfRangeException`.

I'll add an early return in both places rather than trying to clamp or default the index. Picking any button would press the wrong OSB, which is worse than doing nothing. For the empty-`page` case I'll log an orange message naming the MFD side and the phrase, matching the existing style. Tests should check that an unknown page or phrase logs and does not call `PressOsbByLabel`. They should also confirm that known pages still press exactly as before, including the multiple-match warning path.